Users cannot delete the last remaining threat IP or the last app rule. When the list becomes empty, saving it fails with an "exceeds its size budget" error. Loading a stored payload that holds only the header is rejected as invalid too. An empty threat-IP store and an empty app-rule list should both be valid states that save and load without error. Otherwise a user who wants to clear everything ends up stuck with one entry that cannot be removed.

Both formats begin with a 1-byte version and a 4-byte count, so an empty collection serializes to exactly 5 bytes. The serializers for threat IPs and app rules throw whenever `memory.Length <= 5`, and `ParseThreatIpPayload` and `ParseAppRulePayload` reject `payload.Length <= 5`. The comments say this on purpose: removing the final entry throws. The threat-IP parser comment also claims an empty store is written as Absent. That Absent path is never used when the in-memory collection simply becomes empty, because the serializer throws first. The result is that one entry can never be deleted.

I could special-case an empty collection in the callers and write the Absent state for it. That spreads the logic into every save path, and I would still have to check that every load path treats Absent as empty. Letting the format itself represent an empty collection is simpler and keeps the writer and the parser symmetric. So all four checks change from `<= 5` to `< 5`, which accepts the bare header while still rejecting anything truncated below it. The upper bounds, `MaximumThreatIpPlaintextBytes` and `MaximumAppRulePlaintextBytes`, stay as they are. The comments are rewritten so they no longer describe empty as impossible.

After the length check, each parser probably reads the count and then loops over that many entries. With a count of zero and no trailing bytes, the loop should not run, and any check that the whole buffer was consumed should still pass. I still need to look at those checks and at any guard that demands a count above zero. Tests should round-trip an empty dictionary and an empty rule list through serialize and parse. They should confirm that 5-byte payloads are accepted and 4-byte payloads are rejected, and that a header claiming a nonzero count with no body still fails.